The split InitializeComponent files for the main form and the relay monitor form carry hand-written prose: summary blocks over each part, long notes beside the timers, context menus and plot setup, and grouping remarks in the scheduler layout. In the main form's last part there are also two hand-added statements, a position override for label114 and a Click subscription for button2. Designer code should hold only what the Windows Forms designer writes and can read back. Otherwise the next save in the designer may silently drop or garble those edits. Bring these sections back to plain designer form.

Today InitializeComponentPart8 opens with a summary comment saying it finishes the USB Setup box, the timers, dialogs and context menus and the form. Most of its "// name" headers carry extra notes. timerSweepTimer says its interval is reset from the spectrum sweep box. timerPollNetworkTimer points to frmMain_Load and UpdateUSBLeds. timerLogTimer explains its 60000 ms interval in minutes. The context menus say which grid cells or boxes they belong to. The sibling parts have the same kind of notes. Part6 describes the plot annotation index scheme and the PER axis range. Part3 explains how the scheduler grid's LEDs and labels line up. The relay monitor file has a header paragraph and a remark above its button fields.

The trouble is that these files are designer territory. The designer owns everything inside the "Windows Form Designer generated code" region. When it serializes the form again it writes its own header comments and nothing else, so the prose is lost on the next save and was never a reliable place for it. I will cut each header back to the bare control name and remove the summary and grouping blocks. The property assignments and event subscriptions stay exactly as they are: the timer intervals, Enabled flags and Tick handlers, the menu item lists and the dialog filters are all unchanged.

Two statements in Part8 are not just comments. One sets label114.Location to 39, 208, with a note that Part7 leaves the label above the top of groupBoxFOTAUpgrades, where it cannot be seen. The other subscribes button2.Click to button2_Click, described as opening the demo node dialog. Both are code written by hand into designer output. I am taking them out so this part matches what the designer would emit. I could move them into the form's constructor after InitializeComponent, or into frmMain_Load. The code points toward frmMain_Load, since the comments already refer to it. I am not doing that here, so I must check two things before I finish.

First, I must confirm whether Part7, or any other part, already subscribes button2_Click. If nothing does, the button stops responding, and I need to add the subscription where the designer writes it. If something does, this second subscription may have been opening the dialog twice. Second, without the override, label114 takes whatever location Part7 gives it. By the old comment, that spot is outside the visible area of the group box, so the label would be hidden. I should look at the label in the designer and set its position there, so the designer itself records a visible location.

The knowledge in the comments still has some value. Examples are the annotation index offsets (text box j, line j + 16, line j + 32), the -99 "no signal" start level, and the scheduler grid's 40 pixel rows starting at y 74. That belongs beside the code that depends on it, such as InitSpectrumAnalyzer, timerSweepTimer_Tick, InitScheduler and TimerSchedulerTimeCheck_Tick. It should not live in the layout files, and placing it there is a separate, later job.

For checking, the project must still build, and each form must open in the designer without errors. After a save, the designer should leave these parts unchanged apart from its own formatting. At run time, the test should pin down that clicking button2 opens the demo node dialog exactly once, and that label114 shows under the four STU file buttons in the FOTA Upgrades box. It should also confirm that the timers keep their intervals and Enabled states.